The FreeCell variant code in the demo pack has local names that mislead readers. One loop over the reserve piles calls its variable `foundation`. The deal script declares a local predicate whose name is the same as the inherited `FoundationBaseRank` property, so it hides that property, and a comment is needed to explain the `base.` access. One override also spells out a fully qualified parameter type for no reason. The names should say what they hold, and nothing should shadow an inherited member. Behaviour must stay exactly the same. Other game files are getting the same naming cleanup.

At present the reserve-row loop goes over `PilesNamed("reserve.*")` but names each pile `foundation` and passes `foundation.Name` to `CreatePileVisual`. That runs correctly, but a reader will think foundations are being laid out. In `CreateDealScript`, the `Predicate<CardFace>` is named `FoundationBaseRank`. Inside the lambda it has to reach the inherited property through `base.FoundationBaseRank`, and part of a comment is there only to explain why. `PrepareDealScript` takes `Model.CardModel.DealScript` even though `CreateDealScript` already uses plain `DealScript` in this file, so the short name must already resolve here.

I'll rename the loop variable to `reservePile`, which matches the sibling FreeCell layouts that already use `foreach (CardPile reservePile in PilesNamed(@"reserve.*"))`. I'll rename the predicate to `hasFoundationBaseRank`, because the name reads as a question about a card. Once the local no longer hides the property, the lambda can refer to `FoundationBaseRank` without `base.`, and the comment can be cut down to say only what the predicate matches. I thought about keeping the `base.` qualifier as a guard, but with the shadowing gone it adds nothing. I'll shorten the parameter type to `DealScript`. The signature stays the same, so the override still binds to the same base method.

Nothing about the deal changes. `foundation.1` still gets the first card unfiltered. `foundation.2`, `foundation.3` and `tableau.1` still each take only a card of the foundation base rank, face up. The reserve visuals keep the same style and the same order. No new test is needed. The existing deal tests, if any, should still show the same layout of base-rank cards, and a build proves that the renamed references resolve. The same renaming is happening in the other variant files, so this file stays consistent with them.